Saving the current DSP settings to the server has two side effects. The saved preset always reports "fb_comp_stereo" as its optimization algorithm instead of the one the active settings came from. Afterwards, the live configuration's parameters carry the stereo server names rather than their mono names. Separately, when there are no saved DSP parameters to restore, the service should report an empty list rather than nothing at all. Each of these confuses callers.

When the last login was less than 72 hours ago, the load path assigns whatever restoreDSPParameters returns straight to dspParameters. The later check tolerates null, but the list is then left null. Callers of GetGenericDspParameters probably get null back instead of an empty collection. I'll coalesce the restored value to a new empty list, so this branch never leaves the list null. I'll also reword the comment to say "left empty" only. I'm keeping the null-or-empty check as it is, since the other branch still needs a look.

In the upload path, the GenericDspParameters model passes "fb_comp_stereo" twice. The first is presumably the type name, and the second is the optimization algorithm id. The second should come from currentDspParameters.OptimizationAlgorithmId, so a preset based on "sc_manual" keeps that id.

The bigger problem is in the loops over ParametersLeft and ParametersRight. They set entry.Value.name to the server name and add that same object to newConfig. That renames the Parameter objects in the live configuration. Anything that later looks parameters up by name then sees "/fbcomp/leftchannel/..." names instead of the mono keys. I'll build a new Parameter from the entry's channel, the new name and its value instead. A clone helper would also work, but the constructor is enough here.

Unknown keys still throw KeyNotFoundException and stop the upload, as before. Tests should check that the saved preset's OptimizationAlgorithmId matches the source. They should also check that GetCurrentConfiguration().ParametersLeft[OutputGain].name is unchanged after the upload. Finally, with empty saved cipher params, GetGenericDspParameters should be empty.